In a multi-select FlowTagLayout, calling clearAllOption() deselects every tag visually. But a later tap on a tag that was selected before the clear does not select it again. The tap should select that tag and notify the listener, the same as on a fresh layout.

In clearAllOption, the loop finds each index where mCheckedTagArray.Get(i) is true and sets that child's Selected to false. It never writes false back into mCheckedTagArray, so the layout's internal record still says those tags are checked while the views say they are not. The click handler probably reads mCheckedTagArray to decide whether a tap selects or deselects. A tap on a tag that was selected before the clear is then treated as a deselect, so the tag stays unselected and the listener hears the wrong thing. The fix is to put false into mCheckedTagArray at each index inside that same loop, so the record and the views agree again. I will keep the existing loop rather than replace the array wholesale, because that leaves other state and listener behaviour alone.

The test builds a multi-select layout with tags 1 and 2 preselected. It clears them and checks that the selection is empty. It then taps child 1 and asserts that the selection is "1" and that the listener heard exactly "select 1".